The tutorial overlay scripts are noisy to read. Every show/hide call in them is written with a named boolean argument, such as `SetActive(value: true)` or `Selected(selected: true)`, even though the single positional boolean is obvious from the method name. This clashes with the rest of the Unity code in the project and makes the step-switching logic harder to scan. The guidance windows should use plain positional booleans. Their step order, panel visibility and click forwarding must stay exactly as they are now.

This guidance window has four step panels: firstObj, secondObj, thirdObj and fourObj. It toggles them with SetActive in several places: the firstBtn and thirdBtn click delegates, the initial reset that shows only the first panel, and SecondStep, which swaps the second panel for the third after creating labelCopy. BtnClick marks the AttackSelect with Selected and then forwards the tap to UIGame's _attackItemSelect. Each of these calls spells out its single bool with a named argument (value: or selected:). That is pure noise, because the method name already says what the bool means.

I want to drop the argument names and pass the literals positionally. For GameObject.SetActive this is trivially equivalent. For AttackSelect.Selected I should still confirm that it takes a single bool parameter, so that a positional true binds the same way. I'm not touching the surrounding logic. The thirdBtn handler still destroys labelCopy and assumes SecondStep ran first, and that assumption stays exactly as it is. Changing control flow here would mix a behaviour change into a readability cleanup.

The same treatment applies across the sibling guidance windows. UIGuidance2 also has an AttackItem.Init call with a named trailing bool, and I need to check that its position binds to the same parameter. BossHPBarControl has ternaries like `value == 0 ? false : true`, which read better as `value != 0`. There's no runtime behaviour to test. The check is that the project compiles, and that a run through the tutorial shows the same panel sequence: first, second, third, fourth, with the initial reset showing only the first.